Resource IDs are written as bare numbers across the code. For example, gold is checked as `Fid == 1` when deciding on GOLD_NOT_ENOUGH. Nothing says what these numbers mean, and a renumbering would break the checks quietly. Every resource check should refer to the resource by a readable name.

In ObjectDataHandler, two places map a lack of resources to an error code. The first is the count check, which runs when getLackCount(item) is above zero. The second is the branch that sets isEnough to false. Both test `config.Type == ObjectTypeResource && config.Fid == 1` to pick GOLD_NOT_ENOUGH. The literal 1 has to match the gold ID used elsewhere, and that only works if every caller agrees on the same number. The UI and EducationData repeat the same pattern with 1 for gold, 2 for gem, and 4 for company exp. Since the rest of the codebase is being moved to named Resource members, I'm replacing the literal here with Resource.Gold.

I'll keep Resource members as plain ints rather than an enum. Fid, resourceCount(int), and the event handlers all take ints, so an enum would force casts everywhere. Resource.Gold must equal 1, or the gold branch stops firing. The matching non-gold branch, whose body I haven't checked, stays as it is. A test should confirm that a gold shortfall still yields GOLD_NOT_ENOUGH on both paths, and that a shortfall of a different resource does not.